Outlook sending sometimes refuses mail from a user who is signed in under the right account. When the current user's address contains '@', it must exactly match the return email (or the login, when no return email is set), including letter case. For Exchange users, only the return email is checked, even when it is blank. Email addresses should match regardless of case, and both paths should apply the same fallback to the login.

Right now the method sends the mail item and returns true only if the Outlook namespace's current user matches the configured sender. In the '@' branch, oNS.CurrentUser.Address.Equals compares against ReturnEmail, or EmailLogin when ReturnEmail is null or empty, and the comparison is case-sensitive. So "John@Corp" never matches "john@corp". The Exchange branch uppercases PrimarySmtpAddress and compares it to ReturnEmail.ToUpper(). That ignores case, but it has no fallback to EmailLogin, and a null ReturnEmail would throw on ToUpper.

I'll make both branches compare with StringComparison.OrdinalIgnoreCase against the same expression: ReturnEmail, falling back to EmailLogin. This is cleaner than adding ToUpper to the first branch, because it avoids culture-sensitive casing and the extra string copies. I'll also update the comment above the branch so it says the match ignores case.

Tests should pin down three things. A mixed-case CurrentUser address should match a lowercase return email. An empty ReturnEmail should fall back to EmailLogin on the Exchange path. A genuinely different address should still not send. GetExchangeUser() can probably return null for non-Exchange entries; this change leaves that call as it is, so it still needs a look.